Favourite list entries often keep their old title image after a scene node's snapshot finishes. Each snapshot should update the icon of that node's favourite entry, and the icon should use the full-colour snapshot rather than the grayscale one.

Right now HandleEventSnapshotFinished gets theNodeID and looks up the scene graph node. It then takes the ID of that node's animations and uses it as the key into itsFavouriteControls. According to the comment, that dictionary is keyed by node ID, so the lookup only hits when the animations ID happens to equal the node ID. For most nodes the icon never updates. When it does match, the handler passes theSnapshotColorsGrayscale, but the favourite icon should show the real colours.

The fix is to key the lookup on theNodeID directly and pass theSnapshotColorsReal. This also drops the trip through itsSceneGraph. That trip would probably throw if GetSceneGraphNode returned nothing for a node that has already been removed. The ContainsKey check stays, so snapshots for nodes that are not favourites are still ignored. I should still confirm where itsFavouriteControls gets populated, to be sure it really uses node IDs. A test should fire a snapshot for a favourite node whose animations ID differs from its node ID, and check that the control's title image becomes the colour texture.